The utility method that warns when a package manager instance is running is misspelled "ShowMsgIfPackageMgrInstanceRuning" across several installer projects. Correct the spelling so the name reads properly and can be found by search. Installer behaviour must stay exactly the same.

This call site checks for a running package manager by calling Utility.ShowMsgIfPackageMgrInstanceRuning with the PackageManager_Running_Msg resource and an out isAbort flag. If the user aborts, it logs a critical message and fails the install. The only problem is the missing "n" in "Running". The helper is defined separately in the SolbeBex and RenviLia Utility classes. The DRenviLia callers pass a ref flag, so that project probably has its own definition, which needs a look as well. A plain rename with no compatibility alias is enough because every caller is internal to these projects.

The rename has to cover the definitions, every call site, the recursive self-calls inside each helper (including the retry path in the dialog loop), and the one comment that spells out the method name. Otherwise the build breaks. The arguments, out/ref semantics and abort handling stay as they are. The test is a clean build plus a search that finds no remaining "Runing".